Building the comment web pages leaves Console.Out redirected to the page writers, which get closed. Any later console write from the host or test runner then fails. Each test has to save and restore the console itself. The command should leave the host's console writer usable.

At the moment BuildWebComments saves Console.Out in a local (SWout, pages_tw or oStdOut, depending on the version) and then redirects the console to write each page. It never puts the saved writer back. Every test that runs CreateWebComments, or the connector command that triggers it, works around this. It captures Console.Out into oConsole beforehand and calls Console.SetOut(oConsole) afterwards, with a comment saying the runner writes on. That covers the tests only. A real host is still left holding a closed writer.

The fix belongs in the generator. In each BuildWebComments version I will wrap the body, from just after the writer is saved through the final ExecuteCommand, in Try/Finally and call Console.SetOut with the saved writer in the Finally. That way an exception partway through, such as a bad solution property or a failed page, also restores the console. The tests then drop their save-and-restore and instead call Console.Out.Flush() after the command. If Console.Out were still a closed page writer, that call would probably throw, so the tests now check that the writer left on the console still works. Their existing assertions on the shown forms and the generated HTM pages stay as they are.